The scene setup code builds placeholder textures for script fields one assignment at a time, repeating each field name and size. The storyteller and game scenes are long runs of near-identical lines. These should be shorter and consistent with the menu scene, which already sets such textures in bulk by name.

Right now the storyteller scene assigns each texture field by hand. The six story pictures (Story1, Story2F, Story2K, Story25, Story3F, Story3K) each get Tex(name, 480, 320), and blacklay and overlay each get a 64×64 default. The game scene does the same for the five NewTacho* fields at 40×40. The menu scene already has an Art helper that splits a space-separated name list and sets each field of that name through reflection. But that helper sits in the menu's part of the partial Scenes class, next to the menu constants. It belongs beside Tex in the shared part, with a short comment, so every scene file can use it naturally.

I'm grouping calls by size, because Art takes one width and height per call. The water icons have mixed sizes, so they stay as explicit Tex calls. One thing to watch is that GetField returns null for a misspelled or non-public field. The setup would then fail with a null reference at scene build time, not at compile time. A test should build each scene and check that every named field holds a texture whose name and dimensions match what the old explicit calls produced.